The stadium features break when the program runs somewhere the path separator is not a backslash. The check that a stadium folder holds all seven required subfolders can fail even when they are present. Stadium preview pictures, and the placeholder shown when a team has no stadium, do not load. Renaming a stadium in the manager also fails. Folder detection, previews and renaming should work wherever the game folder lives, so the stadium tab is usable off Windows too.

Today the subfolder check builds each name by removing dir & "\" from the full path that Directory.GetDirectories returns. That only works when the returned path uses a backslash right after dir. On a system with a different separator the strip leaves the path unchanged, so nothing matches dirlist and a valid stadium looks incomplete. The picture loads have the same cause. PicStad.Load gets strings built with gdbpath & "stadiums\" & … or DirectoryPath & "\bin\no_stad.gif", and backslashes inside those strings are not directory separators there. I'll compare IO.Path.GetFileName(dir2) with the list entries instead. It gives the last path component whatever separator the platform uses, and it also avoids the trailing-backslash assumption the current comment has to explain.

For the loads, rebuilding every concatenation with Path.Combine would be cleaner, but gdbpath itself ends in a backslash and is used across the codebase. The smallest consistent fix is to replace "\" with IO.Path.DirectorySeparatorChar on the final path passed to Load. That is a no-op on Windows. The File.Exists checks in front of them are left as they are for now; whether they resolve correctly off Windows still needs a look. The same treatment goes into frmstad's preview loads and its RenameDirectory call. RenameDirectory still takes the bare new name t. Tests should pin down that choosing a team loads its stadium preview and that a team with #None shows the placeholder image. They should also cover that the manager lists the stadium folders and can edit, rename and assign a stadium.